The wizard page code in the FMP5x device model names font and data-object types with short, relative names such as EDDDataTypes.Font. Because these classes sit inside a namespace that itself contains a CoDIA segment, those names can bind to the wrong type or fail to resolve. Every such reference should point clearly at the intended library type, so the device model builds reliably and the wizard pages render as before.

Right now the reset min./max. items at menuItems[10] and [11] build their StringMenuListItem with a relative EDDDataTypes.Font. Inside ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0101_FMP5x, the compiler resolves that name by walking outward through the enclosing namespaces first. ZenbeFen.Components.CoDIA can shadow the top-level CoDIA, so the lookup depends on whatever happens to be declared along that path. Adding more using directives would not help, because enclosing namespaces still win. A global:: prefix removes the guesswork. In this file the Font the constructor expects is probably the one in CoDIA.Extension.EDDDataTypes, so I will write the full path global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font. I need to confirm that against the StringMenuListItem overload.

The other wizard pages need the same treatment. Most of them use global::CoDIA.EDDDataTypes.Font. BasicDataTypes.DataObjectReferenceValue in the image items becomes global::CoDIA.BasicDataTypes.DataObjectReferenceValue. Only the qualification changes: the constructor arguments, the bold/underline flags, the size of 100, the colours and the bound parameter names stay exactly as they are. The check is that the project compiles, and ideally a test confirms that both reset items still carry the bold heading font and the plain body font, bound to Parameters.LE_ResetDragInd_1.